The helper in AiController that checks the bumper-to-bumper gap between two AI cars has a name that suggests it returns true when they are close. It actually returns true when the gap is more than 10. The name misleads anyone reading the lane-selection loops, so it should be renamed to match what it returns. Behaviour must stay the same.

The doc comment on isInAcrossDistance says it is true when the gap between the facing bumpers is more than 10, with the example of z 50 and 35 and length 4 each giving 48 − 37 = 11. Its local distance threshold is 10, which matches. So the function answers "are these two cars far apart?", while the name reads as "are they within the across distance?". The candidate selection in the nested loops calls it negated, as in checkAiIsInLane(createdAis[j], 1) && !isInAcrossDistance(_0Ai, createdAis[j]). That reads as "not within distance" when it really means "not beyond it", the opposite of what it looks like.

I'll rename it to isBeyondAcrossDistance and leave the logic, the threshold and the comment as they are. I'm not flipping the return value and removing the negations, because that would touch the comparison and risk a boundary change at exactly 10. The two call sites in the lane-1 and lane-2 loops need the new name. A project-wide search should confirm there are no other callers. A small test could check that the z 50 / 35, length-4 case still returns true, both before and after the rename.